Two comments on the deserialization constructors of the DPS300 crossover filters read awkwardly. One is in passive voice, and the other joins its clauses with a semicolon. Both should be reworded so they state more plainly that only the base state is restored from the serialization info. Their meaning should stay the same.

CrossoverFilter2WayAlgDPS300 and CrossoverFilter3WayDPS300Alg each have a constructor taking SerializationInfo and StreamingContext. The comments above them warn that only the base state comes back from info. The 2-way comment says that band, inversion and coefficient state does not survive a save and reload. The 3-way comment says the block's own settings come back with defaults. The 2-way comment uses the passive "is read back", and the 3-way one splits cause and effect with a semicolon. Both read less directly than they could.

This is purely a wording change. I rewrite the 2-way comment actively ("it reads only the base state from info") and join the 3-way clauses with "so", changing "with defaults" to "as defaults". I keep the warning that state is lost, because the constructors themselves stay untouched: the 3-way one still just chains to base(info, context). Since no behaviour changes, there is nothing for a test to check, and no other file needs updating.